The WMA ripper misbehaves in several ways. When no bitrate is set it picks the highest-bitrate stream even if that stream is video, so the .wma file gets the wrong stream. After a bitrate probe, Start does not rip. A failed open counts as opened. A client disconnect can hang the ripper. A sample that cannot be written is lost silently while recording carries on. Errors only reach Trace or are swallowed. A second Stop can start a second stopper. Each of these should work or be reported through the ripper's normal error and log events.

Today the stream selection loop reads each profile stream's number and, when _info.Bitrate is 0 or -1, keeps the highest bitrate it sees. It never looks at the stream type, so on a source that also carries video it can choose the video stream. A WMA file should take audio only. I will read the type with GetStreamType and skip anything that is not Defs.MediaType.Audio before comparing bitrates. The bitrate probe has a related problem. The Status.Opened callback sets _ripperState to Opened whatever hr is, and the probe leaves that state behind when it finishes. A failed open then looks like a success, and a later Start probably treats the ripper as already running. I will set Opened only when hr >= 0, and put the state back to Disconnected before the probe fires OnBitrate.

The ClientDisconnect case calls StopInternal directly inside the status callback. Stopping waits for Stopped, and Stopped is delivered on that same callback thread, so the stop waits on itself. I will run StopInternal and FireOnDisconnectedInvoked on a new thread. Stop has a smaller race. It starts a thread for StopInternal, but _isStopping is probably set only inside that thread, so a second Stop arriving in the meantime can start another stopper. Setting _isStopping before the thread starts closes that window.

Errors should reach the user. In the sample write path, a failure currently goes only to Trace and the loop continues, so samples are lost while recording looks fine. I will fire a WriteError through FireOnError and call Stop. The other Trace.WriteLine call becomes LogOutput, and the empty catch around _stateChanged will log e.Message with FireOnLog. Calling Stop from the write path is acceptable because Stop does its work on its own thread. Whether LogOutput routes to OnLog still needs a check.

The Wmv ripper has the same patterns and needs the same fixes: the _isStopping ordering, the hr check, state reset after probing, the threaded disconnect, and reporting write errors; the Shoutcast ripper needs the _isStopping ordering. Tests should cover three things. First, a source serving audio at 64 and video at 256 with no bitrate set yields a .wma with only stream 1. Second, an output file that cannot be created raises an error and ends the recording. Third, Start works after a bitrate probe.